The migration loader creates a new Account for every row or offer it processes, even when several rows belong to the same client company. A company that appears more than once in the source data ends up with duplicate accounts between the store provider and that client. The migration should produce exactly one account per client company, no matter how many rows reference it or how the parallel workers interleave. Balance points already combine per company, so accounts should do the same. Otherwise the migrated data contains redundant owner/client relationships that later code and users have to clean up.

Right now, inside the per-row worker, the loader builds a fresh Account with OwnerCompanyCode set to StoreProviderCompany.Code and ClientCompanyCode set to company.Code. It then takes a lock on AccountBag, peeks the top ConcurrentBag, pushes a new bag when there is none or the current one holds more than 1000, and adds the account. That lock only keeps the batching consistent. Nothing checks whether an account for this company already exists, so every row for the same company adds another account. Balance points avoid this with existentBalancePoints, keyed by "companyCode.creditQueueId", but accounts have no equivalent.

I'll add a dictionary of created accounts keyed by company code and reuse the stored account on a hit. I could use a ConcurrentDictionary with GetOrAdd, the way the balance-point map does. But GetOrAdd can run its value factory more than once under contention, and a side effect like pushing into AccountBag must not run twice. So I'll use a plain Dictionary under a lock. Inside that lock, a miss creates the Account, records it, and then does the existing AccountBag batching. A hit returns the existing instance and adds nothing to the bag. The lookup, the creation and the enqueue then happen as one step per company. Nesting the AccountBag lock inside the createdAccounts lock is fine because the locks are always taken in the same order. Every new account passes through that outer lock, so the inner lock is probably redundant, but I'll keep it for safety.

Edge case: the first row for a company decides PaymentMethod and PaymentTerm, from paymentModeItem and paymentTermItem. Later rows with different payment items for the same company now reuse that first account. That seems acceptable for one account per client, but I should check whether these items can vary per row. tempAccount is still assigned on every path, so the code after it that uses the account keeps working. I also need to confirm nothing downstream relied on one account per row.

A test should feed several rows for the same company through the parallel path and assert that the flattened AccountBag holds exactly one account per distinct company code. It should also assert that the later steps for those rows get the same account instance.